The contour grinding operation does not produce any toolpath yet. Its settings, wheel and contours are all there, but computing it leaves the CAM group without grind moves, so the operation can't be simulated or posted. It should grind each selected contour with the wheel: solve the wheel's positions along the contour, pick a roll that keeps the wheel clear of the part, flag positions that still collide, optionally check the machine along the path, and emit the result as grind moves at the grind feed in the part's frame. A contour that can't be solved should be reported and skipped, not abort the whole operation.

Right now the operation already has helpers for building the solver settings (BuildSolveSettings, which converts angles to radians), obstacles, collision marking, a machine check and move-run building. What is missing is the override of Compute that ties them together. Without it, recomputing leaves nothing usable in CAMGroup. So I'm writing Compute to clear CAMGroup and take the wheel's Silhouette and MeasurementPointLocal. If there is no wheel, the offset falls back to zero. Then it builds the settings and a PlanarGrindingContourSolver once, plus the obstacles only when a tool exists.

For each Contour I take the composite curve at 0.01 tolerance and hand the solver both a tessellation and an "exact" curve list. Lines become ContourCurve.Seg and arcs become ContourCurve.Arc through start, mid and end. Any other curve type gets tessellated into segments, so the solver never sees something it can't handle exactly. I'd rather keep arcs exact than pass only the polyline, because station placement on arcs matters for the wheel. A null result from Solve (no wheel or too few points) gets a Log.Warning naming the operation and contour, and the loop continues.

Next, a rolls array sized to CenterPath gets filled by MarkCollisions. CheckMachineAlongPath runs after that. Its doc says "when asked", so I expect it checks the setting itself; that still needs a look. BuildMoveRuns splits the path into continuous runs. Each run becomes a Path named "Grind" with a running index across all contours, and it takes Part.GlobalFrame when a Part exists. At the end the CAM group is inserted if the parent doesn't already contain it, and Dirty is cleared. The grinding code elsewhere also now needs the Grinding.Eyeshot namespace.

The edge cases are: a null Wheel, so tool is null and obstacles are null, which the helpers must tolerate; non-line, non-arc curves; and an unsolvable contour that shouldn't kill the others. Tests should pin down that Compute on a simple line-and-arc contour yields at least one Grind path in the part's frame. They should also check that path indices increase across contours, that a degenerate contour logs and gets skipped, and that a second Compute doesn't duplicate paths or re-insert the group.